Shop goods cells in the scrolling list get reused for different goods. Each time new data is assigned, the old goods-bought and money-change handlers stay attached. A reused cell then reacts to events from goods it no longer shows, and handlers pile up. Each cell should listen only to its current goods and hold a single money listener.

Right now UpdateShopGoods subscribes HandleOnShopDataChange to shopData.OnBoughtStateChange and adds MoneyValueChangeHandle through GameRolePlayer on every call. Nothing removes either subscription. When the list recycles a ShopgoodsItem, SetContentImpl just overwrites _shopData. The previous goods object keeps a reference to this cell and still drives its refresh. The money event also collects one more copy of the handler each time the cell is reused.

In SetContentImpl I'll unsubscribe from the old _shopData before replacing it, guarding against null on first use. That keeps the goods link tied to the field that tracks it. The money event isn't per-goods, so I'll remove the handler right before adding it, assuming RemoveMoneyChangeEvent tolerates a handler that isn't registered yet. That needs a look. The early return for null content skips all of this, so the existing subscriptions stay. Whether the cell also unsubscribes on destroy still needs checking. A test should reuse one cell across two goods, fire the first goods' event, and assert no refresh. It should also assert a money change triggers the handler exactly once.